Recurring weekly rules that include Sunday alongside other days misbehave when INTERVAL is greater than 1. For example, "every other weekend" (FREQ=WEEKLY;BYDAY=SA,SU;INTERVAL=2) pushes the Sunday a week away from its Saturday. Both days of a weekend should land in the same active week.

In `RecurrenceEngine`, the week-boundary check compares raw `DayOfWeek` values. .NET numbers Sunday as 0, so a Sunday that follows a Saturday looks like it falls at or before the current day. With `weekInterval > 1` the code then wraps it forward by `weekInterval - 1` extra weeks. For a biweekly weekend starting Saturday 2026-01-10, the Sunday comes out as the 18th instead of the 11th. The code treats Sunday as the first day of the week, but RFC 5545's default WKST is Monday. I will map each day to a Monday-based index with `((int)day + 6) % 7` before comparing, and update the comment to say so. A Sunday-only special case would be narrower, and supporting an explicit WKST parameter is more than this bug needs. Equal days still wrap, and INTERVAL=1 never enters this branch.

The new test case covers the Monday 2026-01-05 to 2026-02-01 window and expects 01-10, 01-11, 01-24 and 01-25. That pins down three things: each Saturday and Sunday pair stays together, the weekend in between is skipped, and the skipped week ending 2026-02-01 produces nothing.